The coordinate transformation code has collected needless clutter. Methods build a local variable only to return it on the next line, one variable carries a garbled name (gepGeo_p_v3), and some casts and copies are written out longer than they need to be. None of this is a bug, but it makes the transform paths harder to read and review. The goal is to tidy these spots so the code reads plainly, while every transform returns exactly the same values as it does now.

In TransformGeo2Local, local_p_v3 is first set to Vector3.zero, then replaced by the converted result, then returned. The zero value is never used, so I can return the new Vector3 directly. In TransformLocal2Geo the result variable is called gepGeo_p_v3, which looks like a typo. I am renaming it to geo_p_v3 to match geo_p. Its constructor call casts each component with (double)(float). The (float) cast is the part that matters: it drops the value to single precision before meanGeographic is added back. The outer (double) adds nothing, because the float probably widens to double implicitly when passed to Vector3d. I am dropping only the outer cast and keeping both the inner one and the comment, so the rounding is unchanged. Whether that truncation is right is a separate question worth a look later, and I don't want it mixed into a tidy-up.

In the misclosure loop, observationLocalPoint is built component by component from _targetLocalObservationPoints[i]. Vector3 is a struct, so plain assignment already copies it, and the result is identical.

The same inline-the-return cleanup fits the CRS conversion helpers in the other files. There, transformPoint and similar methods store a result just to return it, and IS_NORTH uses a redundant ternary on CRS.EndsWith("N"). A test should pin down behaviour rather than structure. TransformGeo2Local and TransformLocal2Geo, with addGeographicMean both true and false, should give the same outputs as before for fixed inputs. That includes the float-precision rounding before the mean is added. The misclosure results for a known set of observation points should also stay the same.